Several callers of the vector IsParallel check keep its by-reference flag in a local called isSameDirection. The flag probably reports that the two vectors point opposite ways: the facility code's IsInversion, whose comment says it decides whether directions are reversed, returns that flag directly. The misleading name makes the duct-opening face selection and the wire-gap sign logic hard to read and easy to "fix" wrongly. The local should be renamed everywhere to say what the flag means, with no change in which face or sign is chosen.

Today, in the duct-opening code, each routine declares a bool named isSameDirection, passes it by reference to IsParallel, and branches on it. The first routine only accepts a match when the flag is true, and picks Top, Front, Back or Bottom that way. The chamber routine tests ZVector, -YVector and -XVector, and on each axis the flag picks the first face (Top, Front, Left) or its paired face. The connecting-duct routine uses the flag to choose Top or Right, and takes Back only when the port is parallel to item2.Vector with the flag false. The same name appears in IsInversion in the facility code and in the wire-gap calculation in the electric command code, which calls IsParallelXY.

The trouble is what the flag means. IsInversion, whose comment says it decides whether two directions are reversed, returns the flag as its answer. If that function is right, the flag is true for opposite vectors, and the name isSameDirection says the reverse. Anyone reading the face-selection branches would assume a port facing along point lands on Top when, going by that, it needs the opposite facing. The name invites someone to flip a condition to match it and break the face mapping.

I am going to rename the local to isOpposite at every declaration, every IsParallel or IsParallelXY call and every branch that reads it, and leave each condition and its polarity alone. I prefer this to negating the conditions so that isSameDirection would be true, because that puts a negation at every call site for nothing and is easy to get wrong in one of the many branches. I also prefer it to changing what IsParallel reports: its other callers, which I have not all checked, probably depend on its present meaning. A rename of locals can only change how the code reads, never what it does.

The comments need care. In the duct-opening file the comment in the first routine still says only a same-direction match counts and that a port facing -point cannot land on Top. The comment in the chamber routine still says same direction gives the first face. After the rename these contradict the variable beside them. I am not changing them here, because I have not yet checked IsParallel itself to learn which of the two is accurate. They still need a look, and should follow whatever IsParallel actually does.

In the wire-gap code the negation stays as it is, so wire1Gap is still multiplied by minus one when the vectors are parallel and the flag is false. In the connecting-duct Back branch, the check that the flag is false also stays. Both now read as "not opposite", which is at least honest about the test being made.

Because nothing but names moves, existing behaviour tests should pass unchanged. What I would still like is a small test on IsParallel that fixes the flag's meaning: two unit vectors along the same axis in the same direction, and the same axis in opposite directions, each checking the value written to the reference argument. Beside that, a face-selection test that feeds a port vector equal to the reference direction and one equal to its negation, and checks which plane comes back, would make sure a later edit to the comments or names cannot silently swap Top and Bottom, or Front and Back.